The lottery scene's root script has been rewritten. It no longer has the static `Instance` property that the keypad script and the game item scripts use to reach it. They now get the root through the rewritten script's static accessor.

As a result, the keypad script (`UIGame40Keys`) no longer compiles against the new root. This blocks the whole scene. The keypad should talk to the rewritten root the same way the other game scripts now do, and its behaviour should stay exactly as it is today. That covers key release, clear, lucky pick, confirm bet, bet slip, last amount, and the enabled state of the lucky and last-amount buttons.

Today the keypad reaches the scene root through `UIGame40Root.Instance` wherever it touches it:

- The key-release handler does two things with the root. For game 14 it puts `btnData` back to `ButtonMode.bet`. It then calls `SelectMoneyStateExit` with the key's number.
- `ClearClick` passes -1 to `SelectMoneyStateExit`.
- `LucklyBetClick`, `BetConfire`, `AddSlipClick` and `LastAmountClick` forward to `CallLuckCoin`, `RequestBet`, `SetBetSlip` and `SetLastBet`.
- `SetLastAmountInteractable` reads `btnData`.
- `UpdateLuckyButton` and `RefreshLuckyButton` log `curGameId` and `currentItem`. They enable the lucky button only in bet mode when `currentItem` is neither 2 nor 3.

The rewritten root keeps its singleton in a private static field. It exposes that field only through a static `GetInstance()` method, which returns null when no lottery scene is loaded. There is no `Instance` member any more, so every one of these reads breaks. The game item scripts (`Game14Item`, `Game6Item`) are already being moved to `GetInstance()`.

The fix here is a one-for-one swap of `Instance` for `GetInstance()` at each use, with everything else left alone. One alternative is to add an `Instance` property back onto the root as a forwarding shim. That would leave two ways to reach the same object, while every other caller is converging on the method. Another option is to cache the root in a field or local at the top of each handler, which would read more cleanly. But the accessor only returns a static field, and a straight swap keeps this change purely mechanical and easy to review next to the other scripts' changes. So I keep the repeated calls, even in the long conditions of the two lucky-button methods.

On the null case: the keypad lives inside the lottery scene's own layouts, so the root should be present whenever a key fires. I'm not adding null guards. That would quietly change behaviour, turning a failure into silent no-ops, and it belongs to a separate decision. The game-14 branch, the -1 passed by clear, and the `currentItem` 2/3 exclusion all stay exactly as they are.

What still needs a look is whether the rewritten root kept every member this script uses with the same name and meaning. Those are `curGameId`, `currentItem`, `btnData`, `ButtonMode.bet`, `SelectMoneyStateExit`, `CallLuckCoin`, `RequestBet`, `SetBetSlip` and `SetLastBet`. This is a real concern because `Game14Item`'s calls are being renamed as part of the same rework. There, `CancelNumImag`, `LuckyNumFalse` and `ResetBtn` become `AddBetToAccount`, `RefreshItemStatus` and `SetCurItemData`, and `CancelAllIn` becomes `GetOmpsSendMsg`. If any of the keypad's targets moved too, this script needs the matching rename, not just the accessor swap. I also need to search the project for any remaining `UIGame40Root.Instance` references in the other scripts not yet converted.

For testing, the first check is that the project compiles with no `UIGame40Root.Instance` left anywhere. Behaviourally, a test should pin down four things:

- Releasing a key in game 14 sets `btnData` to bet.
- Releasing a key in another game leaves `btnData` as it was.
- The released key's number, and -1 for clear, reach `SelectMoneyStateExit`.
- The lucky button turns enabled only in bet mode with `currentItem` other than 2 and 3, with the last-amount button following bet mode and the luck-coin flag.